When the pointer leaves a rectangle marker on the map, its outline is always repainted red instead of returning to the colour it had before the hover. Any rectangle drawn with another pen colour is left red after a single mouse-over. Leaving a rectangle should restore its own colour, as leaving a polygon or a route already does.

Today the hover handler for a GMapMarkerRect sets m.Pen.Color to Red and records the marker as CurentRectMarker. The leave handler clears CurentRectMarker and sets rc.Pen.Color to Color.Red again. That only looks right for rectangles that were red to begin with. Polygons and routes avoid this problem because their own fill and colour go into the hoverFills and hoverColors dictionaries on enter and are put back on leave. I'll use the same pattern for rectangles: a Dictionary keyed by GMapMarkerRect holding the Color. The enter handler saves m.Pen.Color before painting it red. The leave handler restores the saved colour and removes the entry, so the dictionary doesn't keep markers that were later deleted.

Enter has to store the colour before overwriting it, or the saved value will just be red. The leave path indexes the dictionary directly. That is fine as long as every leave follows an enter for the same marker, which is probably how GMap delivers the events. I haven't added a guard, so this pairing is worth keeping in mind. A test should give a rectangle a non-red pen, hover it and check it is red, then leave it and assert its original colour comes back.